The keying window's test setup keeps its own private copy of the batch-file skeleton writer. It differs from the shared helper only in document type and image extension. That duplication should go, so all batch skeletons come from the one shared helper.

Right now BatchFiles.NewBatchFile always writes documents with currentType "Undefined" and image names ending in ".tif". KeyingWindow cannot use it, because it needs "Census" documents pointing at the ".png" images it saves. So it keeps its own NewBatchFile. That copy builds the same Batch row, empty Keyer and per-image Document rows, then writes Batch.xml into Folder. I'd rather widen the shared helper than keep two writers that can drift apart. I'll add optional docType and imageExtension parameters. Their defaults, "Undefined" and ".tif", leave every existing caller's output unchanged.

KeyingWindow then calls BatchFiles.NewBatchFile(Folder, "Batch.xml", docCount, "Census", ".png") and its private method goes away. Its Batch row field values still need a look against the shared helper's before I drop the copy. A test should check that default calls still produce "Undefined"/".tif" documents and that the overloaded call yields "Census"/".png" names matching the saved images.